The system page shows the site's latitude in degrees, minutes and seconds, and some values come out one unit short. For example, 53.55° shows as 53° 32' 59'' instead of 53° 33' 0''. These displayed parts should match the decimal degrees exactly.

Today the conversion takes the whole degrees with Math.Floor, then multiplies the fractional part by 60d in double and floors it to get ganzMinuten. Seconds come from subtracting ganzMinuten / 60d from the fraction, multiplying by 3600d and flooring again. Each part is truncated, not rounded, on purpose, as the comment says. Because of that, any binary representation error that lands just under an integer costs a full unit. 0.55 × 60 comes out just below 33, and (0.37 − 22/60) × 3600 just below 12.

I want to keep the truncation. Rounding would change what the display means for real fractional seconds. Instead I'll cast grad to decimal before taking the fraction. Then I'll derive seconds from the minutes remainder times 60, not by subtracting a divided value. Decimal arithmetic keeps 0.55 and 0.37 exact, so the floors land correctly.

The sign handling stays on the double values. Longitude goes through the same method, so it benefits too. A theory test should pin 53.55 and 47.37 through ClimateLocationModel.LatitudeText(), including the "[decimal]" suffix.